In the work/rest timeline, a load that fails partway (for example, a repository lookup throwing while earlier days are being resolved) keeps the previous rows and their undo history. The 7-day rest totals on those rows do not survive it. They go blank, or come out wrong, because the rest figures for the six days before the rows have already been thrown away. After a failed load, the view should look and behave exactly as it did before, with correct weekly totals, and not be left half-updated.

Right now the load calls `earlierRest.Clear()` before it fetches the prior-rest records. It then fills the dictionary one person-day at a time, with an await for each log lookup. The code already delays `rows.Clear()` until every lookup has finished, and the comment says why: so a failed load leaves the old rows alone. The earlier-day rest is not protected the same way. If `prior.ListAsync`, `logs.GetAsync` or `generator.Resolve` throws, the old rows stay on screen, but `earlierRest` is empty or only partly refilled with days for the new range. `WeekRestOf` reads that dictionary for the days before the loaded rows. It then finds a missing key or a value for the wrong range, so the 7-day totals for the rows still shown no longer match them.

The fix is to build the new values into a local dictionary and swap the field only at the point where the rows are replaced. That means `earlierRest` can no longer be `readonly`. I could make a copy and restore it in a catch block, but that is clumsier and easy to get wrong. A single assignment next to `rows.Clear()` keeps both pieces of state changing together. The check that skips person-days already resolved in this load has to test the local dictionary, not the field. Otherwise it would skip days using stale entries from the previous load and never carry them into the new dictionary. I will also extend the comment so it covers the earlier-day rest along with the rows.

A test should make the log lookup throw partway through a reload after a good first load. It should then check that the visible rows still report the same 7-day totals as before, and that undo still works. A second test should check that a successful reload does not keep entries from the previous load's range.